The codebase uses several names for what are the same kinds of tab (and message levels) in different places. A new HTTP test file or functional test file should open the same kind of tab whether it comes from the create action, the project explorer, or the test list. The names need to be unified so they stay consistent.

In this view model, creating a new test file selects it and asks for a tab via `NewTabMessage` with `TabType.RestPerfTest`. Creating a functional test file saves the project and asks for `TabType.FunctionalTest`. Other callers name the same tabs differently. The project explorer picks `TYPE_FUNCTIONALTEST` for `.func` files and `TYPE_LOADTEST` otherwise. The functional test list uses `FunctionalTestCaseView`. The start tiles use `FunctionalTest` and `PerformanceTest`. So a file opened right after creation can be typed differently from the same file reopened from the explorer, and whatever routes tabs by type has to cope with synonyms. Message levels have the same issue: `SEVERE`, `Severe` and `WARNING` sit in different files.

I'm settling on a single naming scheme. It is `HttpTestCase` and `FunctionalTestCase` for file-backed tabs, `PerfTest` for the performance tile, and `Error` and `Warning` for levels. Every sender gets updated together rather than keeping aliases. Here that means the two create paths send `HttpTestCase` and `FunctionalTestCase`, the same values the explorer uses for non-`.func` and `.func` files. The enum definitions and the tab handler that switches on them probably need a look too. A test should check that creating a file, then reopening it from the explorer, yields the same tab type and the same view.